Running a raw SQL statement through the DAL's ExecuteNonQuery for a database key disposes that key's connection afterwards. Later calls on the same key (reads, inserts, further updates) then fail. Running a statement should leave the key's connection open and usable for later operations.

This ExecuteNonQuery wraps the connection from ManagerConnection.GetSQLiteConnection(key) in a using block, opens a transaction on it, runs the statement through ManagerSqlite.ExecuteNonQuery by key, and commits. The using block disposes the connection at the end. Because GetSQLiteConnection probably hands back a connection kept per key, and the helper looks the connection up again by key, disposing it leaves a dead connection behind for every later call on that key. Any failures are only logged, so the caller is never told.

I'll keep the transaction in its own using block and stop disposing the connection, so its lifetime stays with whatever manages it per key. The same pattern appears in the ExecuteNonQuery for Plan, Group and Idea, so they get the same change. A test should run ExecuteNonQuery on a key and then read through that key, for example updating a Plan's CpcPlanName and reading back the new value.